The two image-params interfaces in the receipt capture interop currently expose only their methods, such as LoadFromFile, and none of their settings. From .NET there is no way to tell the engine to treat an opened image as a photo, or to control orientation and skew correction during preprocessing. Callers need TreatAsPhoto, CorrectOrientation and CorrectSkew as readable and writable properties, so they can tune recognition for camera shots versus scans. The interfaces must keep matching the engine's type library, so calls that already work continue to reach the right slots.

Both interfaces are ComImport dual interfaces whose declaration order has to follow the engine's type library. The first declares its methods, ending with LoadFromFile at DispId 5. The second, whose methods begin at DispId 9, ends with LoadFromFile at DispId 11. Neither declares any properties, so the engine's settings cannot be reached from managed code. The first interface is probably the image-opening params and the second the preprocessing params, judging by the coclass wrappers ImageOpeningParams and ImagePreprocessingParams being added alongside.

The properties have lower DispIds than the methods: TreatAsPhoto is 1, CorrectOrientation is 1 and CorrectSkew is 2. It is tempting to put them at the top in DispId order, but that would move every method down two vtable slots in the first interface and four in the second, and break early-bound calls. The type library lists them after the methods, so I append them after LoadFromFile in each interface, each with a get and a set accessor. The comment on the second interface also has to change to say that its two properties sit below the methods. TreatAsPhoto and CorrectSkew are ReceiptCapture.ThreeStatePropertyValueEnum and CorrectOrientation is a bool. I still need to confirm that the enum exists in the project with the engine's values, and that these types match the type library.

A test should check, through reflection, that each interface's members come in this order with these DispIds, and that existing methods keep their positions. Against a live engine it should set and read back each property on objects created through the new coclass wrappers, including every three-state value, and then confirm that LoadFromFile still works after the settings change.